The Converter plug-in's two category tools, Explore (folder) and Replacement, still declare a tool kind that the main window no longer handles as a category popup. As a result they may not appear as popups with their sub-tools in the toolbar, and may not form a group on the ribbon. Clicking one may also fail to act as a click on its selected sub-tool. Both tools should behave again as category popups in the toolbar and as grouped tools on the ribbon.

Today both tools set ToolType and RibbonToolType to TypeOfTool.CategoryTool. The window's click handling is moving from testing CategoryTool or SimpleToolObject to testing Category or IsPopUpMenu(kind). That handling decides which checked state button is the selected sub-tool, and whether a click on the bare guid key becomes a click on that sub-tool. Once it changes, a tool still typed CategoryTool probably falls outside both tests. The same move is happening elsewhere. The window now sorts kinds through helpers such as IsStateButton, IsButton and IsMenu. Other plug-ins are switching to their own kinds: PlanComposition uses PostFused and ConstructionalParts uses StateObject.

So I'll give these tools the plug-in-facing kinds. ToolType becomes CategoryRelated and RibbonToolType becomes RibbonGroupRelated. I could use the core Category value directly, but the other plug-ins speak their own vocabulary and leave the mapping to the window. I'll follow that pattern and keep toolbar and ribbon kinds separate.

I still need to confirm that IsPopUpMenu treats CategoryRelated as a popup. I also need to confirm that the ribbon builder recognises RibbonGroupRelated. The sub-tools in SubOrHowTools need their kinds checked against IsStateButton, because the popup relies on a checked state button. Any other plug-in still using CategoryTool probably needs the same treatment.

A test should load the Converter plug-in and check four things. Both tools should become popup menus holding their sub-tools. The ribbon should show them as a group. A click on the parent's guid key should run the checked sub-tool. With no sub-tool checked, the lookup uses Guid.Empty and should not throw.